In the ending scene, the player's photo slideshow fades the last photo out again after it has been shown. Once the slideshow stops switching, the final photo should stay on screen instead of fading back to black, so the ending closes on that picture.

In UIEndingsManager, StopSwitching only cancels the repeating ChangeImage invoke. FadeOutPhotos still runs on its own and raises photoFade.a by 0.02 per step while it is below 1 and no fade is in progress. So after the last switch it can still cover the final photo. Trying to stop every caller of FadeOutPhotos would be fragile. A simpler route is for StopSwitching to record that we are on the last photo in a private boolean. FadeOutPhotos then checks that flag first and yields immediately. This leaves FadeInPhotos alone, so the last photo still fades in and is then kept. The flag is never cleared. That is probably fine because the manager lives only for the ending scene, though it still needs a check if the object is reused.

The test writes a small PNG as Baptisterio_Data0.png so there is a photo to show. It sets ending 6 and loads scene 3. It waits until FotosJugador is active and the FadeFotos alpha has reached 0, waits five more seconds, then asserts the alpha is still at most 0.